The fog card's setup code uses cryptic local names such as "ma" and "exp" for the particle main module and the Explosion component. This makes it harder to read and out of step with the other card code. The names should say what they hold, and behaviour must stay exactly the same.

In the fog setup, the loop over the child ParticleSystems stores ps.main in a local called "ma". The loop scales startSizeMultiplier by 1.4 and startSpeedMultiplier by 0.5. After the loop, the root Explosion is fetched into "exp". That component is then set to ignore team, deal zero damage, use SlowPerTick as its slow, and have fastSlow and scaleSlow turned off. Only then is VanillaFx.Activate called. Nothing here is wrong; the terse names just make a reader stop and decode them. I am renaming them to "main" and "explosion". The same cleanup is going into the sibling cloud card, where the Explosion local was misleadingly called "ring", and into the hand-swap effect, where "next" becomes "partner". After that, all these files read alike.

The rename is purely local. No values, no order of assignments, and no timing of Activate relative to the settings changes. The comments stay accurate as they are. A rename needs no new test. It is enough to check that the project builds and that the fog still spawns larger and slower, with zero damage and the slow unchanged.